The feedback-cancellation state enum gives failed and partly run initializations, the capturing state, and the simulation's measured and calculated feedback values of their own, outside the declared NotInitialized, Attempted and Initialized. Code that checks the state treats them as none of the three. Each should read as its matching declared state.

Today the enum declares NotInitialized, Attempted and Initialized, and maps the other subsystems' spellings onto them only in part. Uninitialized, Complete, NotCaptured and Captured are aliases. Failed and PartlyInitialized just take the next numbers after Complete. Capturing is pinned to 6, and InitialMeasurements and InitialCalculations follow it. Any check written against the three declared states misses these values. I could add them to every switch that reads the state, but the mapping is plain. A failed or partly run initialization ran and did not complete, so it is Attempted. Capturing sits between not captured and captured, so it is Attempted too. Measured feedback counts as initialized, and calculated feedback is attempted. Making them aliases fixes every consumer in one place. The long-running-process state gets the same treatment alongside.

There are edge cases. Aliased enum members share a value, so ToString and Enum.Parse round-trips may give back a different name. Any value that was stored or logged above Initialized's value may now decode differently, so persisted data and the Reports spellings probably need a look. A test should check that each alias equals its declared state and that the existing state checks classify them that way.